The bassline cell script, like several other music editor scripts, is hard to read. It has empty constructors, a boolean local with an unclear name (IAteMySoul) that is compared against true, and a parent variable named after drums even though it holds the note block. Clean these up so the code reads plainly, with no change in behaviour.

Right now setNote in basslineScript declares IAteMySoul = true and then writes conditions like onOff == IAteMySoul and musicEditor.hasEraser == IAteMySoul. Those are just onOff and hasEraser written the long way. I'll use the booleans directly. The order of the branches matters, since the first match wins, so I keep the order and the branch bodies exactly as they are. The noteEditor fetched from transform.parent is stored in parentDrums, which misleads anyone reading a bassline cell. I'll rename it to parentBlock and leave the GetComponent("noteEditor") call and the noteNumber read alone.

The empty public constructor does nothing. Unity constructs MonoBehaviours itself, and nothing should call new on them, though I'd grep to be sure. The same tidy-up goes into musicEditor, addLineButton, meterMouse and musicCam: renaming unclear locals, dropping temporaries that only copy a value, removing a null assignment that is immediately overwritten, and removing empty constructors. A check should confirm that clicking blank, lit and other-instrument cells, with and without the eraser, toggles exactly as before.